Deleting a day's data for some of a user's devices leaves the tracked activities and screenshots of those times in place. When someone deletes a span of time, the activities on that device's timelines should lose exactly that span. An activity lying wholly inside the span goes away, and one that only overlaps it keeps the parts outside. Screenshots taken in the span should be removed too, and the request should report which timelines changed. Without this, data the user asked to delete still shows up in reports. Saving tags must keep behaving as it does now.

Tag saving already does the interval work that day deletion needs. When new tags overwrite existing activities, TagService cuts each activity with a private Subtract. An activity with nothing left becomes a Delete change. Otherwise the first piece keeps the activity's EntityId and later pieces get fresh ids from NewId. When tags do not overwrite, the same Subtract trims each new tag around the existing activities. A private WithTimes copies a JObject's properties into an EntityValues and stamps "start" and "end" as UTC. Values builds a JObject just to feed it through WithTimes.

Day deletion needs that same cutting against the activity report. I want one implementation, not a second copy that could drift. So I am putting a shared activity service next to the timeline entities. It will own DeleteActivitiesAsync, and Subtract and WithTimes move into it as internal statics. TagService then calls ActivityService.Subtract and ActivityService.WithTimes. An instance method would mean injecting the service into TagService just to reach pure helpers. Every caller holds a StoredActivity, so WithTimes takes that and reads its Values itself. TagService then no longer passes activity.Values.

With WithTimes gone from TagService, Values has no reason to build a JObject. It can fill an EntityValues directly with "start", "end", "tagCombination" and "notes", and add "editedBy" only when it is non-null. That drops the Newtonsoft.Json.Linq import from this file. The keys now go in a different order, start and end first. I expect nothing depends on key order in EntityValues, but that is worth a look when serialising.

Subtract's edge cases carry over unchanged. A cut covering the whole activity leaves no pieces, so the activity is deleted. A cut in the middle leaves two pieces. Cuts that only touch a boundary leave empty pieces, and the strict Item1 < Item2 filter drops them. For deletion, an activity that no cut touches comes back as one identical piece. DeleteActivitiesAsync has to skip it, not rewrite it as a Set. The cuts arrive as clock times in the server's time zone and must be converted to UTC first. Intervals that become empty after conversion are dropped, and if none remain nothing is read or stored.

Beyond this file, the deletion endpoint has to resolve the caller's environments. It also needs the timelines those environments feed, and it takes each timeline's lock before calling the activity service. A screenshot deleter walks the user's folder for each environment and removes files whose parsed capture time, converted to server clock time, falls at or after an interval start and before its end. The endpoint answers with the changed timelines. Asking for another user's data should be refused.

A test should create three activities: one straddling the start of the range, one straddling its end, and one inside it. Deleting 09:00 to 10:45 should leave w1 at 08:00–09:00 and w2 at 10:45–11:00, with w3 gone. A screenshot inside the range should be removed and one at 12:00 kept. The test should also check that a request naming another user is Forbidden. The existing tag tests should keep passing, since they now exercise the moved helpers.